Several UI panels use unclear or misspelled names: a field `rum` for the weapon roulette step count, `isSucces` in ad callbacks, `openAdCointBack`, `temp` for combo count, and single-letter scene variables. These should get descriptive, correctly spelled names so the code is easier to read and maintain. Behaviour must stay the same.

In the weapon change panel, `rum` holds a random value from `Random.Range(10, 16)`, meaning 10 to 15. It is the number of steps the highlight toggles, once every 0.2 s, before it stops on a weapon. The loop keeps going while `currentIndex <= rum`. The name says none of this. I'm renaming it to `stepCount`, and the loop condition and range stay exactly as they are. The ad-open delegate's parameter `isSucces` is a typo. I'm fixing it to `isSuccess` here and in the red packet, pass, skin, revive and game panels. The same sweep renames `openAdCointBack`/`closeAdCointBack` to `openAdCallback`/`closeAdCallback`, the scene index locals `currentLV`/`a` to `sceneNumber`, and `temp` in the game panel to `comboCount`.

These are pure renames, so the logic does not change. One risk is `comboCount`, which is public. Other scripts may read or write `temp`, and any serialized inspector value would be dropped. I still need to check the project for every reference and update them. A test can only confirm that the build compiles, that the roulette still stops after 10–15 steps, and that the combo tips still show the counter.